Two things go wrong in the image rendering code when saving or converting images. When an image is converted to 8-bit indexed form, the new image ends up with its horizontal and vertical resolution swapped. Any scan with non-square DPI therefore comes out stretched or mis-sized when printed or measured. When saving TIFF files, whether single-frame or the first frame of a multi-frame file, the compression the caller asks for is ignored. Both should be fixed. This file should also use the helper and entry names the rest of the rendering code now uses, so it stays consistent and builds.

Today, after the 24-bit buffer is turned into an 8-bit indexed image, the code copies the source resolution onto the new image. It checks that both vRes and hRes are positive and then calls SetResolution(newImageId, vRes, hRes, true). The other callers and the parameter order of SetResolution both point to horizontal coming first, so this call probably stores the vertical value as horizontal and the reverse. I will swap the arguments to hRes, vRes. The guard stays the same. Square resolutions such as 300×300 hide the bug, which is probably why it has lasted. A 200×100 fax-style image shows it clearly.

The TIFF problem is in how the encoder parameters are built. In the single-frame TIFF save, Param[0] is built as EncoderParameter(Encoder.SaveFlag, compression). In the multi-frame start, Param[1] is built the same way, next to a real SaveFlag of 18 for MultiFrame. In both places the compression value goes out under the SaveFlag GUID, so GDI+ never sees a Compression parameter. In the multi-frame case it receives two conflicting SaveFlag entries. The fix is to use Encoder.Compression as the key for those parameters. The value conversions stay as they are, so the caller's compression enum still passes straight through as the long value. The SaveFlag entries for 18, 20 and 23 in the multi-frame start, flush and append paths are correct and stay.

The rest of this file moves to the names the other rendering files now use. MemoryHelpers.Allocate becomes ArrayUtils.AllocateByteBuffer, and GetAddress and GetTempFilePath move to ArrayUtils. GdiPlusApi becomes GdiPlusNative, ReadPixelFormat becomes GetPixelFormat, and GetBitmap becomes GetEntryBitmap. The entry field Image becomes Bitmap. The sibling file already reads entries[...].Bitmap.RawFormat and calls ArrayUtils.GetTempFilePath, so these changes line up with it. I keep them as pure renames with no change in behaviour. I still need to search the project for any remaining use of the old names. Some names here are unclear, for example SetDpi forwarding to GdipRotateWorldTransform and ApplyPluginOperation setting the interpolation mode. I leave them alone rather than widen the scope.

I considered fixing the resolution swap inside SetResolution by reversing its parameters instead of changing this caller. That would break every other caller that already passes horizontal first. Correcting this one call site is the smaller and safer change.

Some edge cases need a look. The two back-to-back Rotate90 calls for 1-bit Rotate180 stay as they are, and only the accessor name changes. The 8-bit grayscale JPEG path still goes through a temp file, now from ArrayUtils. For multi-frame TIFF, only the first-frame save carries a compression parameter. Appended frames use SaveAdd with only a SaveFlag, so whether they pick up compression needs its own check against GDI+ behaviour. That is outside this task.

Tests should convert an image with unequal horizontal and vertical DPI to 8-bit and assert that HorizontalResolution and VerticalResolution keep their original values. They should save a single-frame TIFF with a distinct compression, for example LZW versus none, and read back the compression tag. They should start a multi-frame TIFF with a given compression and check that the first frame's compression tag matches. A separate test for the sibling file's format detection should check that PNG is now reported as PNG and TIFF as TIFF.